The update-check balloon in the AutoCAD add-in gets the "current version" wrong. Where it should show the newer available release, it shows the publisher name "Toolmaker Labs". Users can't tell which version they should update to, so the message should show the actual newer version number.

The message template passes four arguments to String.Format. Index 0 is the host assembly's name, 1 is the literal "Toolmaker Labs", 2 is the host assembly's version string, and 3 is UpdateNotify.CurrentVersion. The template uses {0}, {2} and {1}, so the "current version" slot gets the publisher string and the real current version is never shown. The fix is to point that slot at {3. I prefer this to reordering the argument list because it leaves the call untouched and is the smallest change. The "Toolmaker Labs" argument then goes unused, and String.Format tolerates unused arguments.

Edge cases: this only runs when UpdateNotify.UpdateAvailable is true. CurrentVersion is dereferenced with ToString, so it is probably expected to be non-null there, which is worth confirming. A test should check that the formatted balloon text contains the CurrentVersion value and not the publisher name. Other copies of this message elsewhere may need the same check.